When the shard handicap config file is written, the readme comment text is built through a lazily evaluated wrapper. It is unwrapped right away on the next line, so the laziness does nothing and just adds noise. I want the code simplified so it reads plainly, with the same file output as now.

Right now the code builds the explanatory readme text for ShardHandicapFile inside a Lazy<string>. It then reads readMe.Value right away when it calls JsonUtil.SerializeWithComments and File.WriteAllText. The value is always forced at once in the same scope, so deferring it gains nothing. It just allocates a wrapper and a delegate and makes a reader wonder why it is lazy. A plain string local holding the same concatenation, passed straight into SerializeWithComments, does the same job. I keep the text and its Environment.NewLine breaks exactly as they are, so the written file stays the same.

This fits a wider cleanup I'm doing across the project. I'm using inline out variables on TryGetComponent calls, named arguments on Command attributes instead of positional nulls, and dropping an unused warnings list. No other callers depend on readMe, since it is local. A test only needs to check that the generated file content, comment plus JSON, matches what it was before.